The screen dump in the console driver lists open popups in the popup registry's own order, not the order they opened. When one popup opens on top of another, the listing does not put the topmost one first, even though the dump claims to list topmost first. Buttons print only their names, so buttons that differ only by their image, such as the character faces, cannot be told apart. Nested groups without a label, sprite or button vanish from the tree, hiding the structure. The dump should reflect what a player actually sees.

Right now the listing takes every popup in PopupManager.popupList.Values whose moved flag is set and prints them in the dictionary's enumeration order. That order has nothing to do with when each popup opened. So the "topmost first" comment on the listing is wrong whenever two popups are open, for example LEADERBOARD opening while CHARACTER is still open, or a message over another popup. A script driving the game through this dump then reads the wrong popup as the active one.

The popups don't record open order themselves, and I don't want to touch game code for a harness concern. So I'll track it in the driver. I'll keep a static list of opened popups and reconcile it after every EngineHost.Frame() inside Run. First drop any entry that is no longer moved, then append any moved popup not already in the list. The listing walks that list in reverse, so the last opened comes first. A popup that closes and reopens lands at the end again, which is correct. Popups that open within the same frame still fall back to dictionary order among themselves. I accept that, since the frame is the finest step the driver observes.

The popup list is only updated inside Run, so the first frame after SceneBuilder.Build() has to go through Run too. Otherwise anything that GameManger's Start opens at once would be missing. Calling Run with "wait 0" probably gives me exactly one frame plus the bookkeeping. I should check that "wait" with 0 doesn't do anything beyond that.

Two smaller readability fixes go in the tree printer. Buttons will show their sprite name in parentheses when it isn't the plain "button" sprite, so the character face buttons become distinguishable. A child that prints as nothing else but has children will print as a bracketed name, so the nesting is visible. Tests should cover three things. With CHARACTER open and then LEADERBOARD opened, LEADERBOARD must list above it. After a close and reopen, the reopened popup must be on top. The CHARACTER popup dump must show distinct sprite names on its buttons.